When a forced wipe runs, the status report sent afterwards carries the device and account identifiers of the account that was just deleted and reset, not the real one, so the server can't match it. If that report fails, the app is also left without the tables it reads. The report should identify the original account, and a failed report should leave the tables usable.

Today the operation drops `tableStructure`, resets notifications, calls `CredentialsStoreImplementation.DeleteAccount()` and `EmployeeData.ResetInstance()`, and only later calls `EmployeeData.GetInstance()` to fill `DeviceId`, `FenroLinId` and `FenroLinKey` for `SendForceOperationStatusTask`. After the reset, that instance probably no longer holds the deleted account's values, so the report describes nothing useful. I could instead move the deletion and reset after the report. That would change the cleanup order and leave the account alive if the report throws. So I take the `EmployeeData` instance into a local just before `DeleteAccount()` and build the input from it. I still need to check that `ResetInstance()` drops the reference and doesn't clear the fields of the object I'm holding.

The second gap is that `task.Execute(input)` can fail after the tables are already gone. When `task.Result.Status` is not `CustomTaskStatus.Success`, I call `tableStructure.Create()` so the app can keep reading. I should confirm that `Result` is always set after `Execute`, including on exceptions. Tests should check that the sent identifiers match the account as it was before deletion, and that the tables exist again after a non-success result.